The house view gets its single-room flag wrong when the room list fills in or changes after the house state that listed the rooms has arrived. A house that gains or loses rooms can go on showing single-room or multi-room behaviour that no longer matches the list. The flag should follow the actual room list every time it changes.

The view model builds a RoomListCollection over the standard room cache's RoomsList. It passes a dispatcher that only runs each collection change on the main thread through InvokeOnMainThread, and it passes RoomViewModelFactory to build the entries. SingleRoomHouse is probably set from the house state update. But the room list catches up with the cache after that update, so the flag is worked out against a list that is still stale. The room list is the thing that actually changes, so the natural place to recompute is right after each change it applies.

I'll wrap the dispatcher so that on the main thread it first runs the change and then sets SingleRoomHouse to roomList.Count <= 1. That way an empty list also counts as single-room. Doing this inside the dispatched action keeps the change and the count on the same thread, so the count never lags. Other places that set SingleRoomHouse still need a look, so they don't fight this. A test should change the rooms (say, rename one and wait until the list has 2 entries again) and check the multi-room UI.